CheckNackResultByApplication in the MessagePullBrowser V4_10 receiver throws when the application hands back a null Result, or a Result marked "2" with no ErrorInfo. It should tolerate both, so a rejection still reaches the device with error code "1".

Right now CheckNackResultByApplication reads result.ResultInfo with no null check. When ResultInfo is "2" it writes the error code on result.ErrorInfo, and that object may be null. Its own comment says every caller must pass a non-null Result, and that ErrorInfo must be set whenever ResultInfo is "2". Applications don't always do either. The handlers in the sibling MessagePull receivers (V2_0, V4_5, V4_9, V4_10) describe what happens then: the exception lands in the catch block, and the application's NACK gets swapped for the generic internal-error reply. I'm probably looking at the same path here.

I could require callers to check for null first, but the function is the one place all of them share. So it should return a null Result as null, and create an ErrorInfo when one is missing before forcing the code to "1". The application's description stays as it wrote it. The same edit goes into the MessagePull receivers, and their comments get updated to match.

Tests should pin down three cases. A null Result comes back null. A "2" Result without ErrorInfo comes out with code "1". A Result with any other ResultInfo passes through unchanged.